The shared-library classes this debtor-statement code calls for users, contacts, activity logging, MAPI email and notes still carry the old Garletor prefix. That clashes with the library's current naming and with the Sdh-prefixed hotel types used next to them. Callers should use the library's current names so the code reads consistently and compiles once the old names are gone. Behaviour, log wording and emails sent must not change.

Today the bulk "email statements to all debtors" path looks up the active user as a GarletorUserModel from GarletorCache.Users. It logs through GarletorActivityLog.AddActivity, loads debtor contacts with GarletorContact.Load, sends through GarletorMapiEmail.SendServer, and records a summary note with GarletorNote.Save and a GarletorNoteModel. The debtor listing builds a display name from GarletorContact.GetNameSurname plus the folio number. These are library types being renamed to the Sdl prefix, so every reference here has to follow: SdlUserModel, SdlActivityLog, SdlContact, SdlMapiEmail, SdlNote and SdlNoteModel.

This is a pure rename, so I am changing identifiers only: no signatures, arguments, message strings or control flow. GarletorCache keeps its name, since the related files still call it that. The rename also isn't all-or-nothing per family. In the invoice PDF code the model becomes SdlAccountModel while the loader stays GarletorAccount.Load. So I should rename exactly the types that have moved and not sweep every Garletor token with a blind replace. The delivery and account-contact files get the same treatment, including SdlSequence, as do further files still to be found.

The real check is the build: any leftover reference to a removed Garletor type fails compilation, so a clean build across the solution is the main proof. Beyond that, a test of the send-all-statements path should confirm that the activity entry text, the note descriptions, and the debtor display name ending in "(Folio…)" come out exactly as before.